When the radio reports a call, the invite built from the session info labels each end's address as Unicast or Multicast. That describes how the address is reached, not what kind of party it is. Call handling needs to know whether an end is a single party or a group. Invites should classify each address as an individual or a group.

Today the code raising the Invite maps each end's Reach. Reach.Unicast becomes IdentType.Unicast, and anything else becomes IdentType.Multicast. The CallMessages.Address type describes one end of a call as "one party or a group". PttOverRtp probably builds its decisions on that distinction, and the new tests construct invites with IdentType.Group and IdentType.Individual. So the enum values should read Individual and Group, and the mapping here should produce them: Unicast gives Individual, otherwise Group.

One edge case stays as it is. When To or From is null, the null-conditional comparison is false, so that end becomes Group. That matches the old Multicast fallback. I will keep it rather than quietly change the behaviour.

The IdentType enum needs its members renamed, and every other user of Unicast or Multicast needs a look. The CoAP.Util using no longer appears needed here, so I'll drop it. A test should check that a Reach.Unicast session yields an Individual address and a multicast or missing peer yields a Group address.